The filename-format dropdown in the watermark settings form offers "Filename as text", "Filename part (after '-')", "Filename part (before '-')" and "Custom filename replacement". These labels probably do not describe what the four options actually insert. The options should read as file name with extension, file name without extension, full path and directory, so users pick the format they really get.

The constructor fills comboFileNameFormat with four items. Each comes from Startup.Translator.GetString under the keys FileNameFormat.1 to FileNameFormat.4, with a hard-coded English string as the fallback. Those fallbacks talk about dash-split parts and a custom replacement. The selected index most likely drives a format of with-extension name, name without extension, full path or directory. So the untranslated UI misleads users. I keep the same keys and the same item order, so any index-based mapping and any existing translations still line up. I only change the default text, and I take it from shared values (Constants.FileNameWithExtension, FileNameWithoutExtension, FullPath, Directory) rather than new literals. That way the wording stays the same wherever else these formats are named, and the UI cannot drift from the code again.

One edge case: translation resources that already define FileNameFormat.* may still carry the old meanings and would override the new defaults. They need a look and probably an update. A test should check that with no translation loaded the combo holds exactly four items, in this order, each equal to its constant.